The test files' comments still point at tracker bookkeeping like "Issue 5's scenarios (job 8)" and "Job 7". Those references mean nothing to a reader without the tracker, and they go stale. Each test's comment should describe only what it checks.

The header of the SandboxSzenarienTests file says it covers "Issue 5's scenarios (job 8)" and the Direktsteuerung panel "(job 7)". The comment on the ball-launcher test opens with "Job 7:". The rest of that text already says what is tested: scenarios picked in the main menu's scenario picker, the panel driven through the start's commands, the launcher's event recorded and fired. So the issue and job labels add nothing a reader can use. I drop those labels, add "The" before the header's "scenarios", and re-case the next word where a sentence now starts fresh. The description and every assertion stay as they are.

The same clean-up applies to the other test files: the strategy, bau, bomben and physik ones drop their "Issue N", "item N" and "job N" prefixes the same way. I leave the lines' wrapping as it is, so the comments stay readable. This is comment-only, with no behaviour change, so no new test is needed. The existing suite should pass unchanged.